When a boss chest is opened and closed, it goes back to the object pool. The next boss reuses that same chest, but its loot panel stays invisible because the earlier fade is never undone. Any chest taken from the pool should show its panel fully visible again.

Right now `CloseChest` on the chest drop hides `canvasRoot` and deactivates the game object. That hands the chest back to the pool. The fade that ran while the chest was closing leaves `canvasGroup.alpha` at whatever value it reached, probably zero. When the pool hands the same instance to the next boss, the canvas gets activated again but it is still transparent. Nothing appears to reset the alpha, though I should check `OnEnable` to make sure. The cleanest fix is to restore `canvasGroup.alpha` to 1 inside `CloseChest` after the canvas is hidden. The panel is already invisible by then, so the reset cannot cause a visible flash. It also leaves the chest clean for reuse, whatever path re-enables it.

The existing test already opens the chest and checks currency persistence. I'll extend it so it asks the pool for the chest prefab again near the player and asserts it gets the same `ChestDrop` instance back. Then I'll step the engine once and assert the canvas group's alpha is exactly 1, with no errors logged.